Several GUI hierarchy classes (the event button, popup menu button, corner button, joystick, joystick manager and thumbnail manager) mark methods such as UpdateVisibilityChange and SetLayoutDefault as overrides, but their base classes probably declare no matching virtual members. The project should compile again while subclasses can still specialise these methods.

In this button, UpdateVisibilityChange resets visibility to 1 and SetLayoutDefault stores the layout. Both are declared with override, as are SetVisible, CreateJoystick, AddThumbnail, OnBeginDrag and others in the sibling classes. As far as I can tell, GUIHierarchyButton, GUIHierarchyElement and GUIHierarchyGraphicFrame have no virtual or abstract member with these signatures. That would make each of these declarations a "no suitable method found to override" error. I still need to confirm that against the base classes.

I could add virtual stubs to the base classes. That would push members into every element that only a few classes use. I could also drop the modifier, but then subclasses could not override these methods. Declaring them virtual where they are defined keeps the bodies the same and keeps them open to extension. The overrides that really do chain to the base, such as SetManager calling base.SetManager(), stay as they are.

One edge case is a base member with the same name that is not virtual. In that case, virtual would hide it with a warning, so each name needs checking. A test should pin down three things: the build compiles, a subclass override of UpdateVisibilityChange is dispatched, and visibility still returns to 1.